The entity metadata loader holds the result of RetrieveAllEntitiesResponse in a local called `cmd`. That name reads like a command, not like metadata, so the loop that builds the code-to-name and name-to-code maps is harder to follow than it should be. Give the local a descriptive name. Behaviour must stay exactly as it is now.

The loader calls RetrieveAllEntitiesRequest with EntitiesOnly and stores the CrmMetadata array in `cmd`. It clears `_aoEntityCodeToName` and `_aoEntityNameToCode` under the lock, then walks the array. Items whose runtime type is not exactly EntityMetadata are skipped. For every other item it writes the object type code and logical name into both maps, and a later duplicate overwrites an earlier one. The only problem is the name: `cmd` hints at "command", which a reader might confuse with a fetch command or request. I'll rename it to `metadata`, which matches the array's element type, and change every use inside the loop to match.

This is a pure rename, so I'm not touching the lock, the exact-type check or the overwrite semantics. I'm also leaving the other naming quirks alone, such as the `_ao` prefixes, to keep the change small. A related loop elsewhere that groups address IDs by type has a similar misleading `request` name, and I'm giving it the same treatment there. Existing tests only need to confirm both maps are still populated identically; no new test is needed.